The in-game tests cover the clock and the Last Spurt revive, but nothing checks that a normal run, played after the tutorial, actually reaches a boss and ends properly. I want a test that starts a run past the tutorial with a shop item, plays until a boss building appears, lets the run finish, and confirms that the game is over and the result popup's total matches the stored game score. Without it, a broken boss spawn or a wrong result screen could slip through unnoticed.

StartRun currently takes a bool lastSpurt, and when it is true it taps ShopManager.ClickRecommandSlot 2 before starting. That only lets a test buy the one item in slot 2. The new run wants a different slot, 3, so the helper needs to name a slot rather than toggle one. I'll replace the bool with an int item, where 0 means "buy nothing", and pass the number straight into the tap command. The existing Last Spurt test then calls StartRun("Spec", 2), which keeps its behaviour. A pair of bools or a second helper would only repeat the pattern.

For the boss run I start with TUTO set to "Block", which is probably past the tutorial. I loop a bounded number of times, at most 30, pressing Z twice and UpArrow. I stop early once any building in mBuildingManager.mBuilding has mBoss set. The assertion also requires that the boss building's mGameObject is not null, so a leftover flag without a live object fails. After a "wait 120" the game should be over. mResultPop.mTotal.text should equal Play.DB.mGameScore as a string, which ties the popup to the stored score.

There is one dependency outside this file. Whether a boss can come up depends on mBossManager.mTotalBoss. In the test host, MainLoop is created from code, not from the scene, so that value has to be set to 3 there to match the scene, one boss per type in BossWeapon.mBossWeaponInfo. Otherwise the boss check may never pass.